Across the cup display and the dispenser, every sprite is fetched through the generic `AssetLoader.Instance.ObjectForKey<Sprite>` call and then cast again with `as Sprite`. That second cast adds nothing: the generic call already hands back a sprite. The extra casts clutter a dozen lines that are otherwise simple lookups. They also hint that the loader returns something looser than it does, which invites copy-paste of the same pattern. I'd like these call sites to read as plain typed lookups, with no change to which sprites get loaded or how they are used.

In `DisplayCup`, the setup code builds a stack of layers: back, one fill per `FillCount`, a fill top, dividers from index 1 upward, and the front at level 20. `AddOn` and `Rune` each fetch one more thumbnail the same way. Every one of these lookups calls `ObjectForKey<Sprite>(key, typeof(Sprite))` and then applies `as Sprite` before assigning to a `Sprite` local. The `Dispenser` file follows the same pattern in `LoadTapAsset` and `LoadDispenserAssets`, where it fills the tap up/down sprites, the front and back sprites, and the `spriteTable` and `spriteTopTable` entries.

The trailing `as Sprite` is redundant because the generic type argument already fixes the result type. An `as` cast to the type a value already has is a no-op. Removing it cannot change which object ends up in each variable or table slot. The compiler also backs this up: if `ObjectForKey<T>` returned some base type, assigning its result straight to a `Sprite` would stop compiling. So a clean build is itself the check that the casts were dead weight.

The call still passes `typeof(Sprite)` next to the generic argument, and that looks just as redundant. I'm leaving it alone on purpose. Dropping it means changing the `AssetLoader` method signature, and every other caller in the project would have to change with it. That is a wider change than this cleanup, and it still needs a look on its own. Here I only touch the cast at each call site and keep everything else as it is: the layer order, the shared level for the fill top, `SetActive(false)` on new fills, and the optional handling of `frontSprite` and `fullSpriteTop` in the dispenser.

Null behaviour is the one edge case worth thinking about. With `as`, a missing asset and a wrong-typed asset both come out as null. Without it, a missing asset still arrives as whatever the loader returns, probably null. A wrong-typed asset can't come through a method typed to return a sprite. So whatever downstream code does with a null sprite today, such as `AddSprite` or the `Hashtable.Add` calls, stays the same. I'm not claiming that handling is good, only that this change doesn't affect it. I'll apply the same edit to both files together so the pattern doesn't survive in one and get copied back.

No runtime behaviour should differ, so a test should pin down equivalence. After setup, a cup built from a given thumbnail definition should show the same sprites in the same layers, with fills still hidden. A dispenser should fill `spriteTable` and `spriteTopTable` with the same entries, including no `Full` top entry when `fullSpriteTop` is null. A lookup for an absent key should behave the same as it did before.